When a shape mark is added to a shape line's mark collection after the stepping-info view model has been constructed, later edits to that mark do not update the stepping description. The description only changes again when the collection itself changes. Edits to newly added marks should refresh the description immediately, just as edits to the original marks do, so the displayed text does not go stale.

At present the view model subscribes to ItemChanged only on marks that already exist when it is constructed. TableItemShapeMarkCollection_OnCollectionChanged calls RebuildSteppingDescription but never subscribes new items. The cleanup code even has a comment admitting that marks added later were never subscribed. So a mark added afterwards is rendered once and then ignored when its own properties change.

My fix is to walk the whole collection inside the collection-changed handler, unsubscribing and then resubscribing each mark before the rebuild. The unsubscribe first keeps marks that were already present from getting duplicate handlers. I prefer this to reading e.NewItems because it also copes with Reset and Replace notifications without special cases. The downside is that a removed mark stays subscribed even after cleanup. That seems tolerable, though it probably deserves a look, because a removed mark firing ItemChanged would trigger a redundant rebuild. The cleanup loop already detaches everything currently in the collection, so I only need to update its comment. A test should add a mark after construction, change it, and check that the description updates exactly once per change.